In this model class, GetHashCode hashes the ContentConfigs and TemplateProperties lists by reference, while Equals compares them item by item. Two instances that are equal can therefore get different hash codes. That breaks dictionary and set lookups. The hash needs to agree with equality.

Right now GetHashCode folds in this.ContentConfigs.GetHashCode() and this.TemplateProperties.GetHashCode(). For a list, that is the reference-based default. The existing comment on ContentConfigs already admits the mismatch with Equals, which compares content. TemplateProperties has the same problem, just without the comment. The fix is to iterate each list and mix in every element using the same (hashCode * 59) + x pattern, with 0 for a null item so nulls inside the list don't throw. I'm not using a set-style, order-independent combine, because Equals compares item by item, which is probably order-sensitive. An ordered fold matches that. I'll update the comment to say what the code now does.

The null check on the list itself stays, so a null list still contributes nothing. That means a null list and an empty list hash the same. That's fine, because equal hashes for unequal objects are allowed. The items' own GetHashCode must be content-based for this to fully hold, which is worth checking. A test should build two instances with separate but equal lists and assert their hash codes match, including a list that contains a null item.